The sketch jigs and the block-definition helper take the active transaction by `ref`, even though none of them ever replaces it. This is misleading to readers and awkward for callers. I want the transaction passed as a plain parameter everywhere the sketches use it, with the same behaviour.

Today the lamp sketch opens a transaction in a using block. It then calls Definition(ref tr) and constructs JigLamp with ref tr. JigLamp passes that on to JigSketch, which just stores it in its tr field. Transaction is a reference type, and the callees only read it, so `ref` adds nothing. As far as the visible code goes, they only store it or call through it. `ref` also hints that a callee might swap the transaction out from under the using block, and that would break disposal and commit. Dropping `ref` states the real contract.

Because `ref` is part of the signature, I have to change everything together. That means JigSketch's constructor, JigLamp, JigCircle, JigRectangle, Definition, and every call site in the lamp, circle and rectangle sketches. Any other JigSketch subclasses or Definition callers probably need the same edit, and the compiler will point them out. Behaviour should stay the same. A quick check is that a lamp sketch still places, commits and cancels within the one transaction.